Loading media items for a gallery fails on the database side because the select asks for the item's xFile column through a method call the database does not accept. Gallery views that list media items should load and still receive xFile under its usual column name.

Two queries in this file read media items: the one aliased MI, and the one that prefixes columns with objectQualifier plus LanraVex_Gallery_MediaItems. Both select xFile as `xFile.ToString() as xFile`. That is a method call on a column. SQL Server accepts that form only on types that expose such methods, and xFile is probably a column type that does not, so the whole statement probably fails. Every caller that builds a gallery view from these queries then gets an error and no rows.

I'll select the column directly and keep the alias xFile, so code that reads the field by that name keeps working. I could cast it to a string type instead, but ADO.NET probably already hands xml columns back as strings, so the cast would add nothing. A null xFile stays DBNull either way. I still need to check the rest of the project for the same `.ToString()` pattern in SQL text. A test should run each query against a real item and check that the xFile column comes back holding the stored content.